In the Qwen components' solve methods, the inputs read at positions 2 and 3 land in locals named `r` and `s`. Nothing says what they mean, although they trigger a request and an undo. The branching on them, including the history-reset condition, is hard to follow and easy to get wrong. The locals should carry names that say what they do, in every component that shares this pattern. Behaviour must stay exactly the same.

Right now the method reads prompt and apiKey, then reads `r` from input 2 and `s` from input 3, followed by multiTurn, model, temperature and topP. `r` starts the async ExecuteApiRequest and sets "⏳ Requesting...". `s` calls PerformUndo and sets "↺ Undone". The history guard only clears and updates `_lastApiKey` when neither flag is set, and it checks `!r` as part of the multi-turn condition. With one-letter names, none of that reads clearly. I'm renaming them to `run` and `undo` because that is what they do. I'm not changing input indices, defaults or control flow. Restructuring the guard would be a separate change with real risk.

The sibling component has the same `r`/`s` pattern and needs the same rename so both read alike. Its undo branch pops `_codeHistory` and its run branch sets the requesting message. Every use has to be renamed, or the build breaks. The compiler would flag any leftover reference anyway. A test should confirm that the same inputs give the same outcomes as before. Run true should start a request. Undo alone should undo. With neither set and a changed key, the history should clear.